The window-movement test checks that Alt and Ctrl key combinations move the main window to the expected spots in the working area. It does not check that the window's position and size are kept for the next start. That persistence needs test coverage so a regression is caught.

The existing test moves the main form with Alt and Ctrl keys. It asserts the location after each move, ending with Ctrl+NumPad5 centring the window in the working area. Nothing in it touches how bounds are remembered across starts. The form probably has a non-public SaveBounds method that writes Bounds to the registry under a key built from "MainForm" plus Program.WholeSuffix. I'd rather exercise that than add a public hook just for testing, so I invoke it through Ui.Call with false as its argument. I still need to check what that flag controls.

The natural place is the end of the existing test, because the window is then at a known, non-default position. I also rename the test to say that bounds are kept. For the assertion, I compare the registry value from RegistryService.GetString against RectangleConverter's invariant string for main.Bounds. That pins down both the key name and the culture-independent format.